The event-raising methods in the BelriLio namespace each loop over an event's invocation list and queue one work item per handler. Inside every loop, the handler cast to its concrete delegate type is held in a local called `fn2`. That name says nothing about what the variable holds. It also does not match the comments nearby, which talk about calling "exactly one subscriber". Anyone reading or reviewing these methods has to work out what `fn2` is each time. The local should get a name that says what it is, used the same way in every one of these methods, with no change in behaviour.

Each of these methods follows the same pattern. It gets the invocation list, either from the event itself (for example `ApplyPaymentEvent`) or from a local copy such as `clockOutHandler` or `endOfDayHandler`. It loops over each `Delegate fn` and casts it with `as` to the concrete type, such as `ApplyPaymentDelegate` or `ClockInDelegate`, storing the result in `fn2`. Then it calls `threadPool.QueueWorkItem` with a lambda that takes `arg` and invokes it with the captured event values, passing `fn2` as the state. The comment in the first method already explains the intent. One subscriber per work item means that a throwing or blocking handler does not stop the others. It also says the captured ints keep the values from this call.

The problem is only naming. `fn2` reads like a leftover numbered temporary, and the comments use the word subscriber for exactly this value. Renaming the local to `subscriber` makes the code agree with the comments. It also separates the raw `Delegate fn` from the typed delegate that the work item actually receives. I am keeping `fn` as the loop variable. It is the untyped entry from `GetInvocationList()`, and that short name fits it well enough. The pair `fn` / `subscriber` now shows which one is typed and meant to be called.

The code suggests a bigger option: one generic helper that takes the invocation list and an action, to remove the near-duplicate loops. I am not doing that here. Each method calls its delegate with a different argument list, so a helper would have to change every call site and how the work item is queued. That is a behavioural refactor, not a readability fix. Passing `fn` straight to the work item without the cast is also out. The lambda needs the typed delegate to call it with parameters. So the change is a plain rename of the local and of the state argument given to `QueueWorkItem`.

Edge cases stay as they are. The `as` cast still yields null if an entry does not match the delegate type, and the lambda would then fail on `arg(...)` exactly as before. I am not changing that, only the name. I need to make sure `subscriber` does not collide with anything in these scopes. The lambda parameter is `arg`, so nothing inside it is shadowed. It still needs a look whether the class has a field or property called `subscriber`. A local would legally hide it, but that would be confusing to read.

The rename has to be applied to every event-raising method that uses this pattern, so that no method keeps `fn2`. That covers ApplyPayment, ApplyPromo, AssignCashDrawer, AuthorizePayment, CancelAddItem, ClockIn, ClockOut, CloseCheck, CloseTable, CombineOrder, DeassignCashDrawer, DeleteComp, DeleteItems, DeleteLoyaltyMember, DeletePayment, DeletePromo and EndOfDay. The file probably has more methods of the same shape after these, and I should search for any remaining `fn2` and rename it the same way. No other file should reference these locals, since they are method-scoped.

Since behaviour does not change, the existing tests for event dispatch should still cover this. If there is no such test, it is worth adding one that pins down the contract the comments describe. Raising an event with several handlers should call each handler once, with the values passed to the raise call. A handler that throws should not stop the others from being called. Because the work items run concurrently, the test must wait for all calls to finish before asserting, not rely on their order.